The end-to-end test for reconnecting after offline work checks that scans, interventions, requests, the offline connection and the logged error all reach the server, and that local notifications are stored. It never checks what the user actually sees. After syncing, the menu should show the number of notifications the sync produced, and the test should fail if it does not. The test also passes an hour into its setup helper that it never uses itself, and its check for the offline connection is harder to read than it needs to be.

The test creates the offline work by calling LeaveOfflineWork with an hour, offlineHour, computed as three hours before now. Nothing else in the test uses that value, so the helper can compute the hour itself. The test then brings the phone back online and checks the server collections and the InstrumentNotifications table. Its connection check looks for a non-null connectionHour and compares deviceIdentifier through a null-conditional ToString. Nothing in it confirms that the notifications created during sync reach the user interface. That is the gap I want to close.

I'll add a final check that taps "Fermer le menu" and expects the returned screen text to contain AppResources.NOTIFICATION_NUMBER formatted with 3. I use the resource string, not literal French, so the check does not break if the wording changes. The count of 3 probably comes from the colleague's state change on a followed instrument plus the other changes this scenario produces. I still need to confirm that 3 is the intended total, not just whatever the code produces today. I'll also shorten the connection check to a cast of deviceIdentifier to string. The cast handles a missing value, and the "offline-session" identifier alone already picks out the connection that the helper inserted.

Since the helper now owns the three-hours-ago timestamp, the test only needs to drop offlineHour and the argument it passed. In the related user-profile test, I'm also making the role check stricter. Instead of a substring search over joined lines, it will locate LABEL_USER_COMPLEMENTARY_ROLES and require exactly the five following lines, "‣" and then the role's value and its organizational, geographical and financial units. That needs System.Linq.